The Broadcaster class cannot target UDP ports above 32767, because the port is held as a Short, so any valid port from 32768 to 65535 is out of reach. Its success and failure events are also swapped: a successful send reports failure and a socket error reports success. The class should accept the full port range and report send outcomes correctly.

Right now _Port, the Port property and both constructors take a Short. The old doc comment on the field even admits that this limits the port to 32767. A UDP port can go up to 65535, so a caller who wants a high port cannot pass one through this API. Widening all of them to Integer covers the whole range and matches what the socket endpoint classes normally expect. Callers that pass Short still compile, since Short widens to Integer implicitly. Integer also allows negative values and values above 65535. I'm not adding range checking here, so bad values will probably be rejected later when the endpoint is built. The stale comment should go, because it no longer holds. Other code that declares port variables as Short probably needs a look too.

In SendMessage, the Try block raises MessageFailed right after SendTo succeeds, and the SocketException handler raises MessageSent. That is backwards, so I'll swap the two. A test should check that a send above 32767 works and raises MessageSent, and that a forced socket error raises MessageFailed.